The impulse calculation in the collision handler is cluttered with redundant explicit float casts and "this." qualifiers, which makes a simple formula hard to read. It should be written plainly, in line with the readability cleanup in other scripts, with the force behaving exactly as before.

The handler reads the colliding car's Rigidbody velocity, scales x and z by horizontalImpulse and y by verticalImpulse, and applies the result as an impulse to this object's Rigidbody. Every factor is wrapped in a (float) cast and prefixed with "this.". Neither does anything. The fields are probably floats already, or at least a type that converts to float implicitly when multiplied with a float component. Either way, dropping the casts leaves the computed force unchanged. A zero factor still cancels that direction. The same kind of tidy-up is happening in ControllerType, which drops a cast on GetInt, and in TreeBlink, which drops temporary array variables.

I keep this to the one expression and do not restructure the method or cache the GetComponent calls. The point is readability with no change in behaviour. The field declarations still need a look to confirm their types. If either field were a double, removing the cast would stop the code compiling rather than silently change it. A test would check that a collision at a known velocity produces the same impulse as before, including a zero vertical factor giving no vertical force.